The layout editor and the other WinForms screens no longer build against the current core model and UI helpers. The open-with origin values they use have new names, and the DPI scaling helper is no longer picked up as an inherited member of the form. The editor needs to compile again and behave as before. Column widths should still scale with DPI, and a document or program the user picks by hand should still be recorded as a user choice, so restoring a layout keeps that choice.

LayoutEditorForm sizes its five list columns (Window, App, Monitor, Reopen, Opens) with widths given at 96 DPI. It passes them through a bare call to LogicalToDeviceUnits, written as if the form inherited it. Two places record that the user picked what a window opens with: switching the kind between program and document, and choosing a file. Both write OpenWithOrigin.Manual. The sibling files show the same breakage. MonitorPreview, SettingsForm and AddProgramForm call the scaling helper bare. ScreenWizard uses AppSupplied and None. SettingsForm uses StartupSource.MicrosoftStore. The names the rest of the code now expects are Chosen, Unknown and StoreApp.

The scaling helper now probably comes as an extension method rather than a base-class member. An extension method on the current instance can only be reached with an explicit this, so I will qualify each call as this.LogicalToDeviceUnits. I will not copy the helper into every form. The arguments stay the same, so the widths should come out as before, provided the helper scales the same way; that still needs a check. For the origin, the hand-picked case clearly maps to OpenWithOrigin.Chosen. The comment about switching kind marking the choice as manual still holds, even when switching to program clears OpenWith to null.

ScreenWizard now also maps the app-supplied case to Chosen, so I should check that nothing downstream still tells apart a choice the user made from one the app supplied. A test should check three things: after a manual kind switch or file pick, the edited window's OpenWithOrigin is Chosen; switching to program leaves OpenWith null; and the column widths scale at a DPI other than 96.